In the print-screen (thumbnail) panel, the buttons that open a file dialog do nothing except throw a not-implemented exception. Users need to pick an existing image from disk to use as the thumbnail. They also need to save the current thumbnail picture to a file as a PNG. Without this, the panel's load and save actions are unusable.

Right now ShowOpenFileDialogCoroutine and ShowSaveFileDialogCoroutine both just throw NotImplementedException, so any subclass or button wired to them fails. The names already say "Coroutine", so I start a coroutine for each rather than blocking. Each coroutine yields on FileBrowser's wait-for-dialog call, seeded with the last folder from PlayerPrefs under "FileBrowserPath" (empty by default). For load, on FileBrowser.Success I pass Result[0] to the existing SetImagePath, so loading goes through the path the panel already uses. For save, I suggest "thumbnail.png" and write EncodeToPNG of _imagePicture.texture with File.WriteAllBytes.

The texture may not be a Texture2D, or there may be none, so I cast with "as" and skip the write when it is null. A cancelled dialog leaves Success false and does nothing. The using list changes: System goes, and System.Collections and System.IO come in. I still need to check that something actually stores "FileBrowserPath". A test should cover a cancelled dialog, a missing texture, and a successful save that writes a readable PNG.